Two faults need fixing and pinning with tests. A HEX file that switches to a new extended linear base gets its data merged into the previous block when the 16-bit addresses happen to continue. Block addresses must include the base. Also, after the link is lost and the user connects again, the new link should stay up instead of being dropped as interrupted again.

The HEX parser decides whether a record opens a new segment by comparing `record.address` with `last_addr`, and `last_addr` holds only the 16-bit record address plus length. In the rebased sample, the first record ends at 0x0810 under base 0x0802. The next record sits at 0x0810 under base 0x0803, so it is appended to the first block. I will compare and store full addresses, `base_addr + record.address`, so that a base change always splits the data. When no data has been collected yet, I will also set `file_addr` from the full address, so the first block starts at 0x08020800. The test expects the block addresses 0x08020800 and 0x08030810. The existing single-base and gap cases should keep passing unchanged.

For the connection, the first connect reply sets `conn.isLink` but leaves `Send_Flag` and `Over_Time` as they were when the previous link was lost. A reconnect therefore probably starts with stale missed-keep-alive state and soon reports "联机通信中断，请检查！" again. I will clear both fields on the first reply, so a fresh link starts with no keep-alive missed. The new test connects, goes silent until the link drops, and then reconnects. It asserts that the link is still up after 500 ticks and that the interruption message appears exactly once.